Cleaning a PDF with attached-file removal turned on goes wrong when the embedded-files name tree has a cycle, for example a /Kids entry that points back at an ancestor node. A file like that should still clean normally. The attachment should be found and reported as removed, and the report should contain no issues. A damaged or hostile name tree must not make the attachment step loop or fail. Real-world PDFs are often malformed, and the cleaner has to cope with them.

The breadth-first walk over the embedded-files name tree keeps a HashSet<QPdfDict> of visited nodes, seeded with efRoot, and enqueues a kid only if it can be added to that set. FilterTree has no guard at all. It recurses through /Kids via kids.Filter until it reaches a /Names leaf. The comment I want to add records why the existing set doesn't work. The QPdfDict wrappers are made fresh on every lookup, so the same indirect object reached twice shows up as two distinct wrappers, and the set never recognises it. In a tree where node 7's /Kids points back to node 6, the queue probably never drains and the recursion in FilterTree never ends.

The fix is to key visited nodes by identity rather than by wrapper. I'll track QPdfObjectId through IsIndirect() and GetId(). Only indirect objects can be referenced from more than one place, so a direct dictionary can't close a cycle and is always enqueued or filtered. That also avoids asking a direct object for an id that means nothing. For FilterTree I'll keep the existing two-argument signature as an entry point that starts a fresh set, and add a private overload that threads the set through the recursion. When a node has already been seen, the overload returns true, which leaves that kid in place untouched. Its contents were already filtered the first time it was reached, so keeping the link costs nothing.

The test should build a small PDF by hand. Catalog /EmbeddedFiles points at node 6 with /Kids [7 8], node 7's /Kids is [6], and leaf 8 holds notes.txt. Cleaning with AttachedFiles removal should finish with report.Issues empty and a Remove entry for AttachedFiles.